The four maintenance-planning entry points (listing, inserting, updating, and checking whether maintenance is supported) still build their database connection the old way, giving only server, base name and two empty strings. The connection now has to state what kind of connection it is. These methods need to state that they use the ordinary, default kind, so they build again and behave exactly as before for callers who pass a server instance and a base name.

Today each public method in this class creates a ConnectBase from serverNameAndInstance, baseName and two String.Empty values, probably an empty login and password. It then hands that connection to MaintenancePlanningAccessor or, for IsMaintenanceSupported, uses it directly. The comment says the accessor opens and closes the connection itself. Since the connection object now probably has to be told its kind, the four-argument calls no longer match. I could give the constructor a fallback value for the new argument and leave these call sites alone. I prefer to pass ConnectionType.Default explicitly, so every caller states its intent and nobody silently picks up a different kind later. All four methods get the same argument because none of them needs anything special. IsMaintenanceSupported must not be forgotten just because it builds its BusinessResult<bool> itself after creating the connection.

This goes together with the accessor now using ConnectionAccess.ReadOnly for its sessions. That includes the insert-or-update path through [IW].[PSMaintenancePlanningMAJ], which still needs a look. It also goes with the Lanlavik.Resources.ResourceHelper reference now being fully qualified, because a Lanlavik.Data.Resources namespace now exists. Other callers of ConnectBase across the project probably need the same explicit argument. A test should check that each of the four methods still reaches the accessor with a connection built from the given server and base and the default kind, and returns the same results as before.